Adding a settings-page feature that puts a Settings namespace under NormeRa.Helpers stops the helpers from building. The remember-me login code and the backup code can no longer reach the application settings through Settings.Default. They need to read and write the same stored values as before.

The remember-me methods call Settings.Default directly from inside namespace NormeRa.Helpers. This includes reading RememberUsername, decrypting RememberPassword, and setting and saving both. That name used to resolve to the generated NormeRa.Properties.Settings class, probably through a using directive. Once the NormeRa.Helpers.Settings namespace exists, the closer namespace wins the lookup, so Settings.Default no longer refers to the class. The SqlCe backup helper has the same problem with SqlCeBackupMode and SqlCeBackupFolder.

I'll qualify each use as Properties.Settings.Default. From inside NormeRa.Helpers, this resolves to NormeRa.Properties.Settings. It is shorter than a fully global name, and it avoids renaming the new namespace or adding an alias in every file. Other files under NormeRa.Helpers that use Settings.Default still need a look. Behaviour must stay exactly the same. A test should check that set-then-get returns the stored username and the decrypted password. It should also check that forgetting leaves both values empty, and that the backup helper still gets the configured mode and folder.